On Android, the general settings tab cannot be built by the app's container. The settings view models now depend on the app's version, shown to three components such as 5.0.65534, and on the tablet panels' state, but the Android container provides neither. The general settings tab should resolve and show its values on Android as it does elsewhere.

The Android view-model module registers the platform's services, such as the balance-line visibility service, the balance-line view model and the keyboard-based hide source. It has no registration for IApplicationThreeComponentVersionService or ITabletPanelsStateService. The new ApplicationThreeComponentVersionService takes IBuildConfiguration and keeps the build version up to its third component. The general settings tab, or something it depends on, probably needs both services. If so, resolving IGeneralSettingsTabViewModel from Resolver.Instance fails on Android. I still need to check which of the settings view models ask for each service.

I'll register both next to the balance-line registrations with RegisterSingleInstance. The version is fixed for a build, so there is no point computing it per dependency. The tablet panels' state is probably app-wide, so every panel should see one instance. On Android the shared DefaultTabletPanelsStateService seems enough, and I don't see a need for a Droid-specific one. The module also needs usings for Mobile.ViewModels.Services.Application and Mobile.ViewModels.Settings. A test should resolve IGeneralSettingsTabViewModel from the main container on the main thread and show its GeneralSettingsTabView. It should then check that the ShowStatusPanel checkbox shows the view model's value and that ticking it changes that value.